When a pick session ends normally with three or more points, the picker hands them on in local coordinates, while points completed by clicking arrive in world coordinates. Listeners therefore get two different frames, and shapes picked this way can land in the wrong place. Both routes should deliver world coordinates.

In the completion handler, an interrupted pick returns early. Otherwise, if `_pickedPoints` has at least three entries, it removes duplicates within `GeometryTolerance.Graphics`. It then maps every point through `ExtendVector3List.Transform(_input.MatrixToLocal, …)` before invoking `OnPickPointsCompletedEvent`. The click route hands world points to the same event, so a subscriber cannot know which frame it is getting. If subscribers do their own world-to-local conversion, which is probable but still needs a look, these points get converted twice. I could add the conversion to the click route instead, but keeping one frame and converting only in the consumers is simpler. So I pass the deduplicated list as it is and update the comment.

The interrupted case, the three-point threshold, deduplication, and the later `StopPicking` and graphics clearing stay as they are. I need to check every subscriber of `OnPickPointsCompletedEvent` for whether it assumes local input. The tests should pin that picked geometry ends up where it was picked. The two-corner window test does this for the opening's centre X, width, height and top level. A similar check for the end-of-picking route with three or more points would be worth adding.